The loop that scans the formatted text for robtarget brackets computes the matching closing bracket before checking whether an opening bracket was found at all. This does pointless work, and when no '[' remains it passes the whole text to the bracket matcher. Reorder the logic so the scan stops as soon as no opening bracket is found.

Right now, inside the loop, robTargetStartIndex comes from IndexOf('[', StartIndex). Then robTargetEndIndex is computed at once by calling ExpressionParser.FindCharClosed on a substring from Math.Max(robTargetStartIndex, 0). Only after that does the loop break on a negative start. So when no '[' is left, the matcher still runs over the whole string from position 0, and its result is thrown away. The Math.Max clamp is only there to keep Substring from throwing on -1. It hides the fact that the order is wrong.

I'll move the end-index computation below the `robTargetStartIndex < 0` break. At that point the start is known to be non-negative, so the clamp can go and Substring(robTargetStartIndex) is used directly. The later check that breaks when the end is before the start stays as it is. A test should cover text with no '[' (the loop exits cleanly), an unbalanced '[' (it still stops), and normal nested brackets (same ranges as before).